When I scan MiniSUR data, detections are still matched to tags by frequency and pulse interval, like every other receiver. The tags I define on the tag list's "x" lines are never used, so those detections are misidentified. MiniSUR scans should match through those "x" lines.

In the scan loop, every occurrence row goes through f_pi_match(freq, act_pi). That function returns a 1-based tag_table row, maybeTELEM, or something else that sends the row to unk_table. MiniSUR records never reach the "x"-line entries of the tag list. I want to keep that return contract and pick the matcher per record. When isMiniSUR is set, I call the MiniSUR routine with freq and the occurrence index J. Otherwise I keep f_pi_match. The routine probably needs J to read more of the row than frequency. Branching at this one call site means the downstream handling of matched_int, meaning the tag lookup, the receiver lookup and the unknown routing, needs no changes. I still need to check that the MiniSUR routine returns values on the same scale: a 1-based row, maybeTELEM, or any other value for unknown.

While I'm in this code, the grid calls name the id column "ID". Elsewhere the code calls it "id", for example the "id = ..." row filter. I'll write "id" consistently. A test should scan a MiniSUR file against an "x"-line tag list. It should then check that det_table gets the tag name and that unmatched records land in unk_table.